Two lab-screen tests are unreliable. They search clinic requests, one for the name "adjei" and one for a visit whose status has been reset, without first opening the clinicals view where those requests are listed. The tests should drive the screen the way a user would and assert plainly on the result grid, so a failure points at a real problem.

The two LabTests cases seed a clinic request, or set visit_details.statuss to 'awaiting consultation'. Then they press Button2, the first after typing "adjei" into MetroTextBox3, expecting MetroGrid3 to hold one row (visit V-9) in the first case and zero rows in the second. Neither test selects the clinicals section first. The search and the grid probably depend on which section is active, so the tests rely on a default state of the form rather than on what a user would do. The first test also wraps the click in Messages and passes the text to Assert.True, which hides the actual row count.

I will click ClinicalsToolStripMenuItem at the start of each Lab callback, as a user would, the same way ClinicTests opens RadiologyToolStripMenuItem. In the first test I will press Button2 directly and compare with Assert.Equal(1, …), so a failure shows the expected and actual counts. The tests should pin down one matching row with V-9 in cell 2 for the "adjei" search, and an empty grid for the awaiting-consultation case.